Set Length on a SubD cage fails when the edges were chosen with Select All. Because Select All leaves no first picked edge, the command dereferences a missing edge while working out its starting length, and the panel never opens. It should open normally in that case, and accepting it should leave the geometry as it was.

Both Set Length implementations, the sub-command one and the VPGA command-mode one, look up the edge for `FirstObjectSelected` through `IDMappersGetPolyEdge` and call `Length()` on the result without a check. One of them even has a comment admitting it assumes a valid first edge. After Select All there is no first pick, so the lookup probably returns null and the call throws before the mode is entered. The fix is to guard both sites. When the edge is null I leave `m_currentLength` at its default, which the comment I'm writing says stays 0. The vertex branch that follows is untouched. I prefer this to inventing a "first" edge out of the full selection, because any pick would be arbitrary and the dialog default is just a starting value.

The test builds the edit box, selects all edges, sends that selection, and invokes `SubDSetLengthDist` the way the button does. It then asserts that the current mode is `VPGASetLengthDistCmdMode`, which shows the panel opened on the cage. It accepts the mode and counts vertices sitting at ±5 on every axis. All eight box corners must still be there, so accepting with a zero default length must not move or collapse the cage.